Moving the X-axis track bar on the live chart should only change the visible time window. The six curves and their collected points should stay as they are, and time should keep running from where it was. Today the track bar rebuilds the chart. Whether the history survives that rebuild depends on an unreliable check.

trackBar1_Scroll converts the track bar's minutes to seconds in zedgraphXAxisLength and then calls initZEDGraph_Chart again. That method resets the axes. It then decides whether to add the curves by testing CurveList.Capacity > 8. Capacity is the size of the list's backing store, not the number of curves, so the guard does not reliably tell a first call from a later one. Curves can be added again or rebuilt, and accumulated points and the time base can be lost. Comparing against Count > 0 states the real intent: add the curves once, and on later calls only set the axis range. I prefer this to a separate "initialized" flag because the curve list itself already holds that state. The comment in trackBar1_Scroll should then say that the curves and points are kept.

The test should drive the track bar to value 5 and check that the label reads "300 Sec" and the X range spans 300. It should also check that CurveList.Count stays at 6. Finally it should confirm that the last I1 point's X keeps rising past its value from before the scroll. I'll wait up to a second for that rise, because the data arrive asynchronously.